The credit screen's background poller calls UpdateCandList and UpdateCreditTransferTip straight from its worker thread. Those methods touch the grid's data and UI state off the UI thread, which risks cross-thread exceptions and corrupted grid contents. Both updates should run safely on the UI thread.

Right now the poller loop clears needUpdateStockPosition or needUpdateTransferTip, then calls UpdateCandList or UpdateCreditTransferTip directly before sleeping for 1000 ms. Inside the candidate-list update, only gridViewBatchCollateralTransfer.RefreshData() goes through XtraGridHelper.UpdateGuiByInvoker. The comment there says so: the list itself may be rebuilt on the poller thread. So the grid's data source can change while the UI thread is binding or painting it. UpdateCreditTransferTip is also called from the worker and probably sets control state too.

I could marshal each control access inside those methods one at a time. It is simpler and more robust to wrap the whole call at the poller call sites with a MethodInvoker through UpdateGuiByInvoker, so the list rebuild and the tip update both run on the UI thread. The inner RefreshData invoke stays. It is harmless if the helper runs inline when no invoke is required, but I should check how the helper behaves. I also need to rewrite the stale comment. A test should show that the list mutation and the tip update happen on the UI thread.